In the scroll-area sizing code, the local variable that holds the number of block columns beyond the base three is called `temp`, which tells a reader nothing. Give it a name that says what it counts, so the content-length arithmetic reads clearly. Behaviour must stay exactly the same.

The code counts columns. Small blocks pair up, so `smallBlockCount / 2 + smallBlockCount % 2` is their column count. Adding `largeBlockCount` and subtracting 3 gives the columns beyond the three that the base length of 1000 already covers. That result goes into `temp`, which is multiplied by 250 to set `scrollArea.ContentLength`, and 150 of padding is added afterwards. The comments explain all of this, but `temp` hides it at the point of use. A name like `extraColumns` makes `1000 + (extraColumns * 250)` read the same way as the comment.

This is a pure rename, and the variable is used only in the next statement, so nothing else needs to change. The value can be negative when there are fewer than three columns. That behaviour stays as it is, and the name still fits because it is a column delta. No new test is needed; any existing check that content length is 1650 for 5 small and 2 large blocks should still pass.